The two time-parsing helpers in GlobalMethods, GetTimeByHourMinuteTimeString and GetStartTimeAndEndTimeByHourMinuteTimeString, are hard to read. Their locals are called array, array2, num, num2, num3, and there are long temporaries like timeByHourMinuteTimeString2. Nothing tells a reader which value is the hour, the minute, or the start and end of a range. I want these methods cleaned up so their intent is obvious at a glance. Parsing results, exceptions and error messages must not change, because other code depends on them.

GetTimeByHourMinuteTimeString splits on ':' and copies the length into num. It throws if there are fewer than two parts, then parses the first two parts into num2 and num3 and returns num2 * 3600 + num3 * 60. GetStartTimeAndEndTimeByHourMinuteTimeString first checks for null or empty input. It then splits on '-', checks the count the same way, and converts each half with the first method. The results go into two temporaries before being copied into array[0] and array[1]. The code works; the problem is only that the names hide what the values are.

I'll do a pure rename and a light simplification. The split pieces become parts, the parsed values become hours and minutes, and the returned array becomes startAndEnd. The num copy of the length goes away and I compare parts.Length < 2 directly. I'll also write the converted values straight into startAndEnd[0] and startAndEnd[1] without the temporaries. I'm not switching to TimeSpan.Parse or changing how input is validated. That would change which inputs are accepted and what messages come out, and this task is about readability only.

The edge cases must behave exactly as before. Empty or null input still returns a zeroed two-element array. Extra ':' or '-' segments are still ignored past the first two. Non-numeric parts still end up in the catch blocks with the same StringMaker.StrCat messages. Both methods keep their public signatures, so callers need no changes.

A test should check these cases:
- "08:30" gives 30600.
- "08:30-09:15" gives {30600, 33300}.
- An empty string gives {0, 0}.
- Input with no separator throws ArgumentException.